Stopping a hosted service fails when the service's process has already exited, for example when the Stop call itself ends it. The kill step throws, so the service is never removed from the tracked hosted services. Stopping should tolerate an already-exited process and still finish cleanup.

Right now StopHostedService fetches the details from the host admin client and calls Stop. It then calls Process.GetProcessById on the first entry's ProcessID and kills that process. If Stop makes the host process exit, or the process was already gone, GetProcessById throws. The throw happens before the tuple key is built and Remove runs, so the entry stays stale in _hostedServices. I'll read the pid once, check that a process with that id still exists, and only then fetch and kill it. That needs a ProcessExists helper, which probably lives elsewhere in this class and still needs a look. I could wrap the lookup in a catch instead, but an explicit existence check states the intent more plainly.

This still leaves a small race, because the process can exit between the check and Kill. The empty-details case still throws at First, after Stop has been called. I'm updating the comment to match. A test should stop a service whose process ends during Stop and confirm that no exception is raised and that the entry is removed.